The graph and pair-list code in the data viewer uses vague local names that make it hard to follow. In the cell painting there is `lightBackBrush`, and the brush is not a light background brush. The curve-building loops use a bare `z`. The checkbox handler uses `v`. The zoom-restore blocks use `state1` and `state2`. Anyone reading the interpolation or the zoom/pan restore order has to work out what each variable holds. I want these locals renamed to describe their purpose. Behaviour, rendering and the order of operations must stay exactly the same.

This is a readability cleanup, and I don't intend any behaviour change. In the cell painting handler, when `availablePairs[e.RowIndex]` is true, the code fills a rounded rectangle path with a `SolidBrush` built from `cellColor`. It then outlines the same path with a `Pen` made from that brush. The brush is called `lightBackBrush`, but it simply paints in the cell colour. The pen is called `forePen` even though it draws an outline. Calling them `cellBrush` and `outlinePen` matches what they actually do.

The three curve-building loops are the main source of confusion. Each one adds the real sample at `currX` and advances by `pointDistance`. It then computes an in-between value. At the first index that value is the average of the first two samples. In the interior it is a four-point formula weighting the samples -1/8, 5/8, 5/8, -1/8. Near the end it falls back to a plain average, and at the last index it is zero. The value is clamped to the range -1 to 1 before being added at the next x position. Naming it `z` hides the fact that it is an interpolated midpoint between sample `j` (or `k`) and the next one, so I'll call it `midpoint`. I'm deliberately leaving the three near-duplicate blocks as separate copies rather than pulling them into a shared helper. That would be a larger structural change, and the task is only about naming. The loop index differs between the blocks (`j` in one, `k` in the others), and I keep each block's own index.

In the cell-value-changed path, `v` is the checkbox state written into `activePairs` and applied to the matching curve's `IsVisible`. `visible` says that directly.

The two zoom-restore blocks push a Zoom state and capture `ZoomStack.Top`, then push a Pan state and capture the top again. They clear the stack, call `initGraph()`, and reapply the states: the pan one first, then the zoom one. With the names `state1` and `state2`, that reverse order looks arbitrary. Renaming them `zoomState` and `panState` makes the sequence readable. I must keep `panState.ApplyState` before `zoomState.ApplyState` exactly as it is now. Swapping them by accident during the rename would change what the user sees after a redraw.

Edge cases are about correctness of the rename itself. Every use inside each scope has to switch to the new name, including the clamp branches and the `pointList.Add` call. The new names must not clash with anything else in the enclosing method; that probably holds, but I'll check that `midpoint`, `visible`, `zoomState` and `panState` aren't already declared in those scopes. All the names are locals confined to their blocks, so nothing outside this file should be affected.

For verification, the build succeeding is the main check. Beyond that, a test or manual check should confirm that plotted curves for manual and pair data still have the same point count and values. That includes the clamped midpoints and the zero written at the last index. Toggling a pair's checkbox should still show or hide its curve. Changing the selected pair or reinitialising the graph should still keep the user's current zoom and pan.